The tutorial script's loops all name their loop variable `a`, whatever it holds: completion flags, standoff slots, inventory items, RAM slots. Reading a step's logic means tracing back to the collection each time to work out what `a` is, which slows down anyone who debugs or extends the tutorial steps. The shop's construction code has the same habit, even reusing `a` for a button and then for an integer index. I want these loop variables to carry names that say what they are. Gameplay, step progression and shop display must behave exactly as they do now.

Right now Tutorial uses `a` as the iteration variable in every loop I care about. In Start, two loops walk `ok` and `alreadyDisplayed` and write false back through `System.Array.IndexOf`. The standoff step walks `standoffSlots`, highlighting empty ones and clearing `ok[step - 1]`. The motherboard step walks `ctrl.itemsInInventory`, looking for an "MB" type with a positive quantity. The RAM step walks `RAMSlots` the same way as the standoffs. Shop.ConstructShop uses `a` for a GameObject in two foreach loops and for an int in the for loop between them. That is legal because the scopes don't overlap, but it makes `a` mean a different thing from one line to the next.

The fix is a rename and nothing more. I'll name each variable after what one element of its collection is: `done` and `shown` for the two flag arrays, `standoffSlot`, `item` and `ramSlot` in Tutorial, and `button` and `itemIndex` in Shop. I'm leaving the counter `i` in ConstructShop alone. It is a conventional short counter and it is clear beside `itemIndex`.

The code itself invites a bigger cleanup, and I'm not doing it here. The Start loops are redundant, as their own comment says, because a new bool array already holds false. The IndexOf lookups in the inventory loop could also be replaced with an indexed for loop. Changing either one would make this more than a rename and would need its own review, so I keep the control flow, the conditions and the calls identical.

The real risk in a rename is a name collision. C# won't let a local reuse a name already declared in an enclosing local scope, so the compiler will catch that kind of clash. It will not complain if a new name matches a field. I still need to check that Tutorial has no field called `item`, `ramSlot`, `standoffSlot`, `done` or `shown`. I also need to check that Shop has no `button` or `itemIndex` field that the loop would silently shadow. The `RAMSlots` array is assigned through `GameObject.Find` just before its loop, and that stays as it is. I also have to catch every use inside each loop body: the renderer `enabled` and `material` calls, the `IndexOf` arguments, and the `itemsInShop[...]`, `itemPrices[...]` and `itemsDisplayedInShop[i]` indexing. A single missed `a` would probably fail to compile, which is a useful backstop.

Testing should confirm that nothing observable changed. The project must compile. The standoff and RAM steps should still highlight empty slots with `highlightedMaterial` and advance only when every slot has a child. The motherboard step should still complete once an "MB" item has a quantity above zero. In the shop, filtering by category should fill buttons from `start` in order and hide any button left reading "Empty". If any existing play-mode tests cover these steps, running them before and after the rename should give the same results.